The game settings editor and the base installation helpers inside MainWindow are hard to read. Nearly every line spells out full namespaces such as Telsatec.RimWorld.Runtime, System.Collections.Generic and System.Threading.Tasks, qualifies nested types with MainWindow., and writes LINQ as nested static Enumerable calls. That noise hides the logic and makes review harder. Please make this code read like the rest of the project, with short type names and ordinary LINQ chains. Nothing the user sees may change: the settings page, saving, validation and installation removal must behave exactly as before.

The code in the nested builder classes of MainWindow works, but it is noisy. GameSettingsEditorBuilder, SaveHandler, SettingEntry, SettingRow, ResolutionRow and InstallationActions name every runtime type through Telsatec.RimWorld.Runtime, every collection through System.Collections.Generic, delegates as System.Func and System.Action, and tasks and cancellation tokens through System.Threading. Sibling nested types are written as MainWindow.SaveHandler or MainWindow.SettingRow, and DirectorySize is called as MainWindow.DirectorySize, even though these are all members of the same enclosing class. The language list and scale list are built with nested calls like System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Distinct(...)), and those read inside out.

The plan is a mechanical rename to short names. Inside MainWindow, nested types and static members resolve without the prefix, so MainWindow. can go everywhere. For namespace types I rely on using directives at the top of the file. Task<long> already appears unqualified in OnSizeComputed, so System.Threading.Tasks is clearly imported. For System, System.Linq, System.Collections.Generic, System.Globalization, System.Threading, Avalonia and Telsatec.RimWorld.Runtime I still need to check the header and add whatever is missing. That all stays within this file. Global usings would also work, but they would spread a cosmetic cleanup into other files. Local using directives keep it contained.

For the LINQ I am switching to extension-method chains: languages.Concat(...).Distinct().ToArray(), PersonalGameSettings.Scales.Select(s => s.ToString(CultureInfo.InvariantCulture)).ToArray(), and values.Select(row.Entry.FormatOption).ToArray(). These compile to the same static Enumerable calls, so order, deduplication and the invariant-culture formatting stay the same. The invariant culture matters here: the comment says FormatOption parses these strings back with it, and under a German culture "1,5" would not parse, so CultureInfo.InvariantCulture has to remain. Passing the FormatOption method group to Select still works with the extension form. System.Array.Empty and System.Math.Max become Array.Empty and Math.Max with no change in meaning.

The risk is name resolution. Several names now depend on lookup order. Window is the Avalonia base class of MainWindow, and it is also a field on InstallationActions and a member used as Page.Window, so every use needs checking to confirm it still binds to the intended member rather than the type. Avalonia.PixelRect becomes PixelRect, which needs the Avalonia namespace imported and no other PixelRect in scope. Task, Action, Func, Array and Math could collide with Avalonia or project types of the same name. Probably none do, but the compiler will flag any ambiguity and I should read those errors rather than guess. The local observed dictionary in SaveAsync sits next to Page.observed. That is unchanged and stays unambiguous because one is qualified.

Nothing outside this file should need to change. Signatures keep their types, only spelled shorter: SaveAsync, RemoveAsync, OfferVanillaAsync, OpenInstallFolder and RemoveInstallation still return Task, and RemoveJob is still a Func of CancellationToken to Task. The public fields readers, Handler, Entry, Row, refresh and read keep the same types, so callers in other partial files are unaffected.

Because behaviour must not change, the test is mostly a clean build plus a check of the existing flow. I would open the global and profile settings pages and check that the mode boxes pick the same indices. I would check that the language list still includes a non-installed current value exactly once, and that scale options still show invariant strings that round-trip. Saving should still validate, report "Gespeichert · gilt beim nächsten Spielstart." and rebuild. Verwerfen should still restore an independent copy, and the profile reset should still start from new empty values. Removing a base installation should still ask for confirmation and queue the job.